The player's `show` output and object paths cannot tell apart siblings that share a name. Spawned UI often produces several children called the same thing, such as the `ItemTemplate(Clone)` entries in the create-table dialog's list. `Path` only ever finds the first one, so `click` cannot reach the others. Tests then have to step outside the command language and call components directly. I want every active object to have a path of its own that `show` prints and `click`/`call`/`type` accept. The later same-named siblings should be written `NAME#2`, `NAME#3`, and so on.

Today `show` walks the roots and their transform children recursively. A path is built from raw names, and `Show` returns early for any object whose `activeSelf` is false. `Path` splits on '/' and, at each level, takes the first active object with a matching name. Two active siblings named `ItemTemplate(Clone)` therefore print identical lines. Only the first can ever be resolved. A test like the hall one that buys a particular table type has to fetch `TableCreateItem`s through `GetComponentsInChildren` and call `OnPointerClick` itself.

The fix is a single notion of a "step" that both directions share. Given one level of objects, I filter to the active ones. I count names as I go and give the first of a name its plain name, then `#2`, `#3` for the later ones. `Show` and `Path` both go through this enumeration, so a printed path always resolves back to the object it was printed for. I considered writing the numbering separately in `Path`, since it already filters by name. Two copies could drift, though, for example on whether inactive siblings take up a number. Counting only active objects matches what `show` prints and what `Path` can reach. Because the active filter moves into the step enumeration, `Show` no longer needs its own `activeSelf` check. The same helper works for `UnityEngine.Player.Roots` and for transform children, so roots get numbered too.

Some edge cases need care. An object whose actual name contains `#` could collide with a generated step, but I accept that. The first of a name keeps its bare name, so existing paths keep working. When a step misses, `Path` must stop and still throw "no active object". Numbering depends on transform order and on which siblings are active, so an index can shift when one earlier in the list is deactivated. Any test that relies on an index should be read with that in mind.

Tests elsewhere must follow the new format. The chat check in the game table tests matched a fixed `ChatBoxItemPre(Clone)/Text` line, and several chat items will now show as `#2`, `#3`. It should match any line containing `/ChatBoxItemPre(Clone)` that ends with the wanted text. The hall test should click `ItemTemplate(Clone)#2` and `#3` through `click`. That checks both that `#N` resolves to the right sibling and that `show` and `Path` agree.